The start tests build a region set whose number is whatever the account table's auto-increment hands out. Year databases named after that number can then collide with ones already on the server or with another test's. Each test's set number should come from its own id, so the year databases it creates and removes are only its own.

Today StartWithASet adds the two test code databases, runs start.Start(), and inserts a 南京市 ModelAccountInfo through IAccountDAL.Insert. The AccountID comes straight from the accountinfo auto-increment. That counter probably starts low on a fresh account database, so the year databases named after the set number are probably shared across tests or with the server, even though the doc comment claims they belong to the test. The real fix is to control the number, not to trust the counter.

After start.Start() has made the tables, I will Run an ALTER TABLE on `accountDb`.accountinfo that sets AUTO_INCREMENT to the first seven hex characters of id, parsed with Convert.ToInt32(..., 16), plus 1. Seven hex digits always fit in an Int32. Adding 1 keeps the value from being zero. This relies on id starting with at least seven hex characters, which still needs a check. I also need to update the comment. A test should pin down that the inserted AccountID equals that value, and that the year databases named from it are the ones the test cleans up.